When a report includes week totals, charting a week row fails, and so does charting the summary row whose first child is a week. The chart should plot that week's data. Right now the week label is never read as a start date, so no chart appears, or the user gets an unhelpful result.

Week rows carry a caption like "Week Of: June 2, 2008 to June 8, 2008". In two places, once when setting m_chartStartDate and once when computing the start date for the chart's date range, the code splits on ':' and passes strValues[1] straight to DateTime.Parse. That piece is " June 2, 2008 to June 8, 2008", which doesn't parse. So week charting throws. I want to split that piece on the literal " to " and keep only the first part, the start date. The existing logic that adds six days for the week span can stay as it is. Splitting on a string separator is better than splitting on a single char like 't', because month names contain that letter.

The catch block that swallows the exception currently leaves chart_button_msg unset. I'll set it to a message saying there are no valid results to chart and suggesting a new report with day, week or month totals. A test should turn on showWeekMonthTotal and chart both the week row and its parent summary row. It should expect no dialogs and two new charts, each plotting that week's TotCallsRec value.